Several screens of the Android app decide whether to tint the filter buttons (Hoy, Semana, Mes and the date selector) by casting the platform SDK version to an integer and comparing it against the bare number 19, and in one place also 23. Those magic numbers say nothing about which Android release they mean. That makes the checks hard to read and easy to get wrong when someone copies them. I'd like these version checks to name the Android release they refer to, with exactly the same behavior on every device: tint above KitKat, and no tint at or below it.

Right now this file's filter-button code checks `(int)Build.VERSION.SdkInt > 19` before it sets `BackgroundTintList`. That check appears in the block that resets `linearHoy` and in each branch of the `filtroTipo` selection: "Hoy", "Semana", "Mes" and the fallback that highlights `selectedFecha`. Behavior is correct. Tints apply only above API 19, and on 19 or below the buttons keep their layout backgrounds with no highlight. The issue is readability. The literal 19 hides that this is KitKat, and the cast to int throws away the type that `SdkInt` already carries.

`SdkInt` is a `BuildVersionCodes` enum, so I compare it directly against `BuildVersionCodes.Kitkat`. KitKat's value is 19, so `> Kitkat` is the same strict comparison as `> 19`, and devices on exactly API 19 still skip the tint. I keep the strict greater-than rather than moving to `>= Lollipop`. That would not be equivalent, because API 20 is above KitKat but below Lollipop, and it would also change the operator's shape and make this harder to check against the comment above the first block. I also don't pull the check into a shared helper, because this should stay a one-for-one swap with no behavior change.

The same pattern exists in other files, and they need the same treatment so the project stays consistent. Another screen has a near-identical `reestablecerBotones`. A third uses the fully qualified `Android.OS.Build` form, so it needs `Android.OS.BuildVersionCodes.Kitkat` there. A touch handler for `btnAceptar` also compares against 23, which maps to `BuildVersionCodes.M`. That handler's redundant `> 19 && > 23` conjunction keeps its meaning exactly when translated; simplifying it is a separate question. Other files with similar checks probably exist and still need a look.

There is no new logic to test, but a check should pin down the boundaries. On API 19 no tint is applied. On API 20 and above, the selected filter gets the `#23698C` tint. In the `btnAceptar` handler, API 23 gets no tint and API 24 does. A build is no guard against a leftover int comparison, because the cast form still compiles.